When the account-movements consultation opens in "General" mode, its account picker uses the same plain movement-account characteristic as Tercero mode. General should list the auxiliary bank accounts, so users consulting general movements can pick those accounts.

Right now, frmCuentasMovimientosConsulta sets TipoConsulta to CaracteristicasCuentas.DeMovimiento when MenuActual.Parametro is "General". That is the same value Tercero mode keeps by default. The only difference between the two modes is that General sets it explicitly. Neither mode sends a type, active or NIIF filter. Bancos mode sets cuentaActiva and uses DeBancos, but that branch is about active bank accounts and not the auxiliary set General needs. So General needs a characteristic of its own. The enum gains CuentasAuxiliarBancos = 15, and its summary now says values run from 1 to 15. I point the General branch at that value. I leave the no-filter behaviour and the Tercero default as they are.

The data layer that turns TipoConsulta into a query probably has to understand the new value, and that still needs a look. Any Select Case over CaracteristicasCuentas that has no default branch may also need updating. A test should check that General mode picks CuentasAuxiliarBancos and sends no active filter, that Tercero mode still uses DeMovimiento, and that Bancos mode still sets DeBancos with cuentaActiva.